The font-change handling for chart titles and annotation text styles refers to the cached engine font through unclear names (rbgjr, rbqux), so it is hard to see what gets rebuilt when a font changes. The code should read plainly, and an annotation's engine font should match its WPF font whenever that font is built, so text is measured and drawn with the current font.

Today, when a font's parent is a Titles.TitleBase, the handler sets title.rbgjr from ToSharedFont(title.m_fontRef), resets the cached size (rbnbf) and bounds (rbgwz), and then does parent-specific work. For an Annotations.AnnotationTextStyle it sets textStyle.rbgjr from ToSharedFont(textStyle.rbqux) and frees the annotation's draw data. The name rbgjr gives no hint that it holds the engine-side SharedFont, and rbqux hides that the source is the WPF font, which the class already exposes as FontInternal. I am renaming the field to m_font and reading FontInternal directly. Renaming the field is clearer than adding a wrapper property over the old name, and it matches the m_fontRef and m_color naming already used on titles.

Every reader and writer of the field has to move with it. That includes the line-series title setup that builds m_fontRef from the engine font, the 3D axis title construction, and the series title label drawing. Those sites probably do not all sit in one file, so a project-wide search is needed. On AnnotationTextStyle I am declaring m_font as [NonSerialized] and setting it right after ConstructWPF_Font. The font construction is not serialized and is rebuilt in OnDeserialized, so the engine font has to be rebuilt at the same point. A test should change a title's font and an annotation's font, then check that the engine font, the measured size and the drawn text follow the change. A second test should do the same after an annotation is deserialized.